Loading a settings file while a tab other than the first is selected loses data. The page change that happens after loading writes the cells still on screen back over rows that were just loaded, so saved values come back wrong. Loading should restore every saved value no matter which tab was open beforehand.

Today the load routine reads every line of the file into the buffers first. Only afterwards does it set tabControl1.SelectedIndex to 0 and call Item_buf_Text_Box_set(0). Changing the selected page probably runs a handler that copies the visible cells into the buffer rows of the page being left. If the user was on, say, tab 3, those stale cells overwrite the freshly loaded rows for that page before the first page is shown. I'll move the switch to index 0 to before the read loop. The page change then flushes the old cells into rows the file is about to overwrite anyway, and the call to Item_buf_Text_Box_set(0) stays at the end to show row 0. When the first tab is already selected, setting the index again should be harmless, but that still needs a look. I prefer this over suppressing the handler during load because it needs no extra state.

The settings-file test should pin this down. It types "0D" into Tx[48] before saving and clears it to "00" afterwards. Then it switches to tab 3 before loading. After the load it asserts that the first tab is selected and that Tx[48] reads "0D" again, alongside the existing checks such as Rx[0] reading "41".